The loop in the login form that reads the info entries, which handles the USER and PASSWORD lines, is hard to follow and risky to maintain. Its locals carry meaningless names, it keeps a flag that only repeats the branch it sits in, and it has a redundant assignment when reading the users file. I want this block to read clearly, so that the next person changing the user pick list or the password prompt can see what each value is. What users see must not change in any way: the same controls appear, with the same entries and the same preselection.

Today each entry in infos is split on a backslash into a key, a value and an options part. The key and the options are upper-cased. The options are then split on semicolons into a list of names. For a USER key, the lines of users.txt in the server's MDENET_INI folder are appended to those names. A read error there is swallowed, and any names already read are kept. With more than one name, the code fills cboUser, skips empty names and selects the first case-insensitive match to fUserName. Otherwise it shows txtUser, filled with the options or, when they are empty, with fUserName. For a PASSWORD key it shows the password controls and stores the upper-cased options in wantedPassword.

None of that is hard to grasp in itself. The trouble is that the locals are called array, text, value, text2, array2, array3, list, num and flag, so each read means mapping them back by hand. I plan to name them by role. The split pieces become parts. The upper-cased first part becomes key and the third part becomes options. The semicolon list becomes names, the lines from the file become fileUsers, the merged array becomes allNames, and the running combo position becomes comboIndex. The existing comments that mention num need the same rename, or they will point at a variable that no longer exists.

The flag local holds key == "USER" and is tested twice, first by the if that opens the USER branch. The selection condition inside that branch also tests flag. There it is always true, so dropping it changes nothing, and comparing the key directly in the if removes the extra variable. Likewise, when the file is read, item is first set to an empty string and then overwritten by ReadLine. Those two steps fold into one declaration with no change in behaviour.

I am deliberately keeping the structure as it is. The code suggests tidier rewrites, such as building the merged names with a list or a concatenation instead of the two copy loops, or wrapping the reader in a using block. Each of those carries some risk of changing order, counts or error behaviour, and the aim here is readability with identical results. The manual copy keeps the option names first and the file users after them, and comboIndex still counts only the non-empty names actually added, so it stays in step with the combo's indices.

The edge cases to keep intact are these. An entry with an empty key or value is ignored. A single option, or none, still gives the text box rather than the combo. Empty names, including the one that a trailing semicolon produces, are skipped and do not advance the index. Only the first matching name is selected, because of the SelectedIndex == -1 guard. The options stay upper-cased, so txtUser and wantedPassword get upper-case text, while fUserName is used as is when the options are empty. No other file should need to change, since every renamed value is local to this loop.

A test should pin this behaviour down before and after the rename. With USER options of two names and no users file, the combo appears with both names and the current user selected regardless of case. An empty name in between should not shift that selection. With a single option, or with none, the text box appears holding the upper-cased option or the current user name. When users.txt exists, its trimmed, non-blank lines follow the option names in the combo. A PASSWORD entry sets wantedPassword to the upper-cased options and shows both password controls.